The get-way guide test (Job 146) opens the guide by calling the UI's open routine straight with a magic-powder shortage. It never goes through the place a player actually meets that shortage, which is the skill level-up button on the character popup's skill tab. If that button stops noticing the shortage, or stops opening the guide, the test still passes. The test should reach the guide the way a player does and then check the same things. Those are the listed ways, the toast for a locked way, and an open way leading to the bag.

Today TheGetWayGuideListsItsWaysAndLeadsToAnOpenOne calls UI.OpenGetWayPopup(ShortageItem.MagicPowder) itself. Everything after that checks the guide's contents and its buttons, but nothing covers the path from a real shortage to the guide. The shop tests beside it are moving the same way. They press the HUD buttons (Town.PressHud) and the popup's own buttons instead of calling UI helpers. I want this test to match them.

To get a real shortage, I take the selected play character and the first entry of AccountHeroSkillList. I save its level, degree, required hero level, gold, powder and required degree, plus the hero's MagicPowder. Then I set the skill so the next level costs 10 powder and nothing else: 0 degree, 0 gold, required degree 1. I set the hero's powder to 0, so powder is the only thing missing. If gold or hero level also fell short, the button might report a different shortage first. Probably the degree also matters for which cost applies, so I keep the degree unreached, as the comment says.

Next I press the bottom menu's character button and run a few frames. I turn on Toggle3 in the popup and run a few frames again so the skill display builds. Then I invoke Display3/ButtonSkillLevelUp. I restore the skill and the powder right after the click, so later asserts and other tests see the original state. A try/finally would be sturdier if the click throws, and that is worth a look. The existing assertions then stand as they are: the two way texts A26_BTN_004 and A26_BTN_006, the toast, and the bag.